In the statistics-report test, setting the field and measure choices runs through a loop over "name=value" strings that are split apart at run time. This hides which control gets which value and makes the test harder to read. The two selections should be stated directly and plainly.

Right now the test walks an array of two strings, "CheckedComboBox1=媒体名称" and "ComboBox2=推算费用". For each one it splits on "=" twice, looks up the control by the first part, and sets SelectedIndex to the index of the second part in that box's Items. That works, but it is indirection with no payoff for only two entries. Pairing control names and values inside strings hides them from anyone reading the test. A typo in either half would only surface as a wrong lookup at run time.

I will declare two named locals instead, fields and measures, each typed as WinForm.ComboBox and taken from f.Controls. Then I set each one's SelectedIndex from Items.IndexOf with its literal value. The behaviour stays the same, so the rest of the test and its assertions need no changes.